The rank analysis list, where dropped OLAP objects such as levels, members, measures, calculated members and named sets become checked list items, does not build. Its item-adding routine refers to the OLAP types in a way the compiler cannot resolve. It also calls the owner's data refresh with an argument name the owner does not declare. Please make this routine compile against the current connector types and owner API, with no change in behaviour. Each object kind should still get the same icon, caption, tag and checked state, and the owner should still be told to update once per call.

AddItem picks a branch by testing the runtime type of MyDataObject with `GetType(Cydalio.Connectors.Olap.…)`. In each branch it builds a ListViewItem, sets a fixed ImageIndex (a level takes its hierarchy's index instead), reads Caption or Name through a CType, sets the Tag, marks the item checked and adds it to the list. The Case tests use the fully qualified names and cause no trouble. The casts inside the branches use a bare `Olap.Level`, `Olap.Member`, `Olap.CVRangeMember` and so on, and those do not resolve from where this class sits, so every branch fails to compile.

The fix I want is to qualify those casts as `Connectors.Olap.…`. That probably resolves because the class lives under the Cydalio root namespace, but I still need to confirm it with the project's root namespace setting. I could add a file-level Imports instead, but that changes name lookup for the whole file and might make some other `Olap` or `Connectors` name ambiguous. Qualifying each cast keeps the effect local and easy to read next to the Case tests. Writing out the full `Cydalio.Connectors.Olap` would also work. It is just longer, and the shorter form matches how the partner files are being fixed.

The last statement in the routine calls `mvarOwner.UpdateData(blnRefresh:=False)`. A named argument has to match the parameter name the method declares, and on the owner that parameter is `Myrecord`. The name is unclear, but it is what the method declares. Passing the value positionally would also compile, yet it would hide which flag is being set. Renaming the owner's parameter would ripple into its other callers, which I have not checked. So I will pass `Myrecord:=False`. Before I do, I need to confirm that parameter really is a Boolean and that False still means "don't force a full refresh", so the call keeps its old meaning.

Nothing else in the routine should move. The image indices stay as they are: 82 for members, 77 for measures, 84 for CVMember, CVTimeMember and calculated members, 89 for range members, and 90 for calculated and named sets. Calculated members, calculated sets and named sets keep MyDataObject itself as the Tag, while the other kinds keep the cast object, which is the same reference anyway. UpdateData still runs once per call, whether or not a branch matched. It still uses mvarOwner with no Nothing check, so the owner must be set before AddItem is called. That precondition is already documented at the call, and I am leaving it alone.

This routine is one part of a broader build repair. The menu handlers in the other partial of this class need their Handles clauses. ColorSchema should come from the owner through IColorSchema rather than a global configuration. The linked-parameters dialog needs its control names brought in line with its designer. The owner used here has to implement IColorSchema for that cast to work, and I should check that against the designer classes that host the list.

A test should pin down behaviour, not just compilation. Adding one object of each supported type should produce exactly one checked item with the expected ImageIndex, Caption or Name as its text, and the right Tag. A Level's item should take its Hierarchy's ImageIndex. An object of a different but derived type should add no item, because the tests compare exact types. In every case, UpdateData on the owner should be called exactly once with False.